Cost totals on the alternates list do not follow the same rounding and display rules as cost totals elsewhere in the app. AlternateTotalCost, OverrideTotalCost and NetChangeTotalCost use the per-item cost precision and a fixed two-decimal numeric format. Cost item and pay item totals are being moved to a shared summary-level precision and a common field format. The alternates totals should match them, so that the same dollar figure shows the same number of decimals in every grid and report. They should also respond to the same precision settings.

In the alternates class, the three summary cost properties, AlternateTotalCost, OverrideTotalCost and NetChangeTotalCost, are declared with DecimalPrecision.Cost and FieldFormat.FormatNumeric_2. Those settings are meant for individual cost values, and the format pins them to two decimals. These columns are aggregates, though: totals of an alternate, an override, and the net difference between them. Work elsewhere is moving comparable totals to DecimalPrecision.CostSummary. That covers TotalCost and PayCost on cost items, DefaultTotalCost on parametric items, and the Old/New/Diff target price and total cost columns on pay items. It is also moving their field formats from special-purpose values like TotalCost, UnitCost and CurrencyColumn to a small common set. If I leave the alternates columns alone, they drift out of line with the columns shown beside them.

I could switch these to FieldFormat.Currency like the other cost totals. But these alternates columns carry no currency view dependency; their ViewDependentColumn only says UpdatedOnHardSave. Adding a currency symbol without currency conversion support would probably be misleading. So I keep them plain numbers, switching the format to FieldFormat.Number, and change the precision to CostSummary. Everything else in the attributes stays as it is: read-only, HumanReadableIndex 4 through 6, hidden from lookup edits. NetChangeTotalCost also stays a non-database column. I should confirm that FormatNumeric_2 has no other users before anyone retires it, and that Number together with CostSummary actually gives the intended decimals.

NetChangeTotalCost can be negative, so the Number format needs to show a sign correctly and must not drop it. For tests, I want to check that all three properties report CostSummary precision and the Number format through their DatabaseColumn attributes. A grid rendering check should show a total with the same decimals as a cost item TotalCost under the same precision setting, and a negative net change should display properly.